The surface statistics properties no longer compile against the current wrapper runtime. The general statistics (minimum and maximum elevation, among others) and the terrain statistics (including 3D surface area) each fetch the surface's native object and assign it straight to a typed native pointer. The wrapper's native-object accessor no longer converts implicitly to those types. The wanted outcome is that these statistics build cleanly alongside the rest of the civil surface wrappers, which are being brought up to date with the same runtime. They should also return exactly what they return today for any surface, whether it is valid, null or disposed.

Every statistic getter in this file follows the same pattern. It checks that the owning surface (m_surface in the general statistics, Surface in the terrain statistics) is non-null and not disposed. It then calls GetImpObj() and stores the result in a local of type CivilSurfaceImp* or CivilTinSurfaceStaticImp*. Next it computes the inverted include-invisible byte, calls into GeneralSurfacePropertiesInterop or TerrainSurfacePropertiesInterop with the pointer recast to CyvivikCvDbTinSurface*, and keeps the statistics object alive. The only part that breaks is the first assignment. It relies on GetImpObj() yielding something that converts implicitly to those specific pointer types, and that is probably no longer true. The accessor most likely now hands back a generic pointer, and C# does not convert that to a typed pointer without an explicit cast.

Other wrappers in the same area are moving with this runtime too. CheckBool calls become CheckBoolean, and the grading wrapper gets aliases to the TinGrading* enums. The code there already casts GetImpObj() explicitly at each call site, for example (CyvivikCvDbTinSurface*)GetImpObj(). So the consistent fix here is to add the same kind of explicit cast where the locals are initialised: (ModelerGeometryInterop.CivilSurfaceImp*) in the general statistics and (ModelerGeometryInterop.CivilTinSurfaceStaticImp*) in the terrain ones.

I considered dropping the intermediate locals and casting GetImpObj() straight to CyvivikCvDbTinSurface* in the interop call, as the other wrappers do. That is tidier, but it touches more of each getter, and these locals may be relied on elsewhere in the file for clarity. The smallest change is to keep the declared types and make the conversion explicit, which leaves the later cast to CyvivikCvDbTinSurface* exactly as it is. Changing the local types to void* would also compile, but it would lose the documentation the typed locals give about which native object is expected.

The cast changes nothing at run time. The pointer value is the same, the null and IsDisposed guard still runs first, and GC.KeepAlive(this) still follows the native call. The include-invisible handling, including its inversion, is a separate question, and I am not touching it here. A disposed or null surface still takes whatever branch the getter already has for that case.

The same pattern probably appears in getters beyond the ones I have listed. I need to search the whole file, and the sibling statistics classes, for every place where a typed Imp* local is initialised directly from GetImpObj(). A single missed site would still fail the build. I also need to check that the file does not call CheckBool anywhere, since the neighbouring wrappers are switching to CheckBoolean.

For testing, the first bar is a clean build of the civil wrappers. After that, a test should open a known TIN surface, read the minimum elevation, maximum elevation and 3D surface area with includeInvisible set both ways, and check the values against a stored baseline. That confirms the casts did not shift which native object the interop calls receive. A second test should dispose the surface and then read a statistic, to confirm the guarded path still behaves as it does now.